On Mono, the status box in the wizard dialog does not show its messages properly once more than one line arrives. After something like "Pushed" followed by "Cancelled.", the box should be two lines tall and the panel below it should sit beneath it. Instead, the panel can end up covering the newest line, which is the one the user most needs to read. The box should grow and shrink the same way on Mono as on .NET, and the panel should always move by exactly the amount the box changes.

Today the status layout decides how far to grow or shrink by reading `statusUpdate.Height` back from the control. It subtracts `statusUpdateNontextHeight` to get `sizeExpandControl`, compares that with the measured text and the three-line cap, and sets `statusHeightDifference` to the new height minus the box's current height. When the text is empty, the box collapses to 0 and the difference is the negative of the current height. The panel is later moved by that difference, so every step depends on the height reported back being the height this code last set.

On Mono that does not hold. An empty box reports a line's height even after it has been set to 0. Suppose the box starts at the designer's 0, or is collapsed, and Mono reads it back as one line. The next grow then computes a difference one line too small, so the panel moves down less than the box grows and covers the bottom line. The same inflated value also skews `sizeExpandControl`, and with it the grow condition and the three-line cap. I will keep the last height this layout assigned in a new field, `statusUpdateHeight`, starting at 0 to match the designer. I will compute both the expand size and the difference from that field, and update the field wherever I assign `statusUpdate.Height`. I am not trying to work around Mono's reported value, for example by treating one line as zero, because that would guess at platform behaviour. The tracked value is exactly the quantity the panel offset needs.

Edge cases: starting from 0, `sizeExpandControl` is negative, so the first non-empty message always grows the box. An empty message sets the field back to 0 and moves the panel up by exactly what was added. The collapse branch is taken only for empty text, so the field stays in step with every height this code sets.

While I am in this file, I will also move the full-trust `PermissionSetAttribute` and its summary. They currently sit above the doc comment for the binding write-back override, stacked as two summaries. I will put them directly on `WndProc`. The test should drive "Pushed" then "Cancelled." and check, on the UI thread, that the status box is at least two font heights tall and that `controlPanel.Top` is at or below `statusUpdate.Bottom`.